The report page code has redundant explicit casts of PanelCenter to Control when passing it to the Public helpers that load and save control values. These add noise without changing behaviour, and they should be cleaned up so the calls read plainly.

In the page, the load path calls Public.SetControlValue with the select for sTableName filtered by NSRLSH and PID, and passes (Control)PanelCenter as the container to fill. The save path calls Public.SavePageControlValue((Control)PanelCenter, dt, sTableName) when dt is not null, and then marks the table status "1". PanelCenter is a panel and so already derives from Control, so the upcast is implicit and the casts do nothing. Dropping them binds to the same overload and leaves behaviour unchanged. The same tidy-up is going on elsewhere, for example an unused count variable and a redundant int cast being removed.

The one thing I check is that neither helper has an overload whose parameter type PanelCenter would match better than Control. If one existed, removing the cast would change which method gets called. If there is none, the page should simply build, and a quick load-and-save on the page confirms nothing changed.